The order enums in the shared predefine library now use different member names: `OrderType.LIMIT` instead of `Limit`, `MARKET` instead of `Market`, `TimeInForce.ROD` instead of `Day`, and so on. The flash order box no longer compiles against them. It needs to build again and keep its limit-order comparison behaving exactly as it does now.

The flash order box loops over a group of orders and increments nCount for every one of them. Only those whose OrderType is the limit member have their DisplayPrice converted via TCoreAPI.Util.ConvertToTrade and compared with the book. That check refers to `PS_OrderType.Limit`, which the library has renamed to `LIMIT`. I'll rename the reference and leave the surrounding logic as it is, so market and other order types still count toward the group size but never trigger the confirmation. A compatibility alias in the library would keep old code compiling, but the other modules are already moving to the new names, so I'll match them. The unused `using Prism.Events` can go too, as the other modules are dropping it.

The sibling view in this namespace needs the same treatment: its `OrderType.Limit` filters become `LIMIT`, and `OrderAction.Amend` becomes `ReplacePriceAndQty`. I still need to check that `ReplacePriceAndQty` treats the signed `OrderQty` the same way `Amend` did. A test should confirm that a mixed group of limit and market orders still only raises the confirmation for limit prices that cross the book.